On the 128 order-report screen, an order that can still be cancelled or amended (for example TSMC A0001) draws its cancel, change-quantity and change-price marks in colours that do not match the 106 report. They should use the same palette colours the 106 report uses. Also, the quantity and price boxes floating in daytrade grid cells get painted in the form's dark grey background. They should keep their own ground, so their black digits stay readable.

Today several HTSColorIndex members that the order report depends on are bare numbers with no colour behind them. ZORDER_DIR is 516, ZORDER_QTY_PART is 517, LIST_EVEN_BACK is 372, LIST_ODD_BACK is 513 and HTS_LIST_UNSELECTBAR is 512. ZORDER_PRICE_UP and ZORDER_PRICE_DOWN are aliased to KCLR_TXTUP and KCLR_TXTDOWN. So the cancel, quantity and price marks come out in whatever those slots give, not in the palette. The 106 report's onDllSetPal sets palette entries 23, 54, 24, 55, 28, 26 and 138 in that order. I will alias the members to PALETTE_23, PALETTE_54, PALETTE_24, PALETTE_55, PALETTE_28, PALETTE_26 and PALETTE_138, in the same order 106 uses. I'll add short comments that tie the cancel, quantity and price ones to their buttons. Changing the enum values is better than special-casing colours in the 128 grid, because every user of these indices follows the palette.

The second bug is in the control's background update. When no BgIdx is given and OwnBackColor is false, the control falls back to KCLR_BGFORM. That is also what the floating price and quantity editors do when they sit inside a DataGridView cell, so they turn dark grey. I will skip that fallback when Parent is a DataGridView. Controls with an explicit index or their own colour are not affected by this check.

For tests, the txrptorder grid in stock mode should contain pixels of GetDesignPaletteColor for 23, 24 and 28 in colCancel, colChgQty and colChgPrc. In daytrade, the most common colour in the ColQty and ColPrice cells should be SystemColors.Control, and each cell should contain black pixels.